Piglets held by a nursery station should roam its area rather than sit still near where they first stopped. The current test only checks that holders stay within 5 m, and it would still pass if they never moved. Wanted: held piglets wander out past their arrival distance while staying within the 5 m bound.

The test first checks that each holder arrives within 2.5 m of the station. It then runs about 40 seconds of frames, and on every frame it asserts that each holder is at most 5.1 m from the centre and that the fourth piglet idles. That loop proves only the upper bound. A piglet that stands where it arrived passes just as well, so the test cannot tell roaming from standing still. That is the behaviour this work is meant to guarantee, and other changes in the project to how held animals move probably make it matter more now.

Instead of checking each frame, I'll track the largest FromCenter distance each holder reaches over the run. At the end I'll assert that every maximum lies between 2.5 and 5.1. The lower bound shows each piglet went beyond its arrival radius, and the upper bound keeps the 5 m limit with the same tolerance. The fourth piglet's idle check and the final membership and generation checks stay as they are.